The expansion challenge controller misbehaves when the backend does not answer cleanly. If a service call comes back cancelled or with no result at all, the coroutine throws on the result, and later challenge requests such as buying a pass, redeeming tier rewards or buying tiers stop working. Separately, if the current challenge's config fails to load once, it is never retried, because the next refresh sees the same challenge id and skips the load. A profile with no current challenge should also refresh without errors. Players should recover on the next refresh and never get a stuck challenge screen.

Each response handler in this controller waits for its task with a yield loop and then guards with !task.IsFaulted before reading task.Result. That guard lets a cancelled task through, and reading Result on a cancelled task throws. Several handlers also go straight to task.Result.success with no null check, so a call that completes with a null result throws a null reference. Either way the coroutine dies partway through, and whatever should come after it never runs. The profile refresh and the challenge data fetch already check for a null Result, but they still accept cancelled tasks.

I'm switching the guards to task.IsCompletedSuccessfully, which rules out both faulted and cancelled tasks, and adding a null check on Result wherever .success is read. The last handler only gets the IsCompletedSuccessfully change. Its comment says the caller's result object is filled even when success is false, so it does not go through Result.success in the same way. I'm not catching exceptions around each handler, because checking the task state keeps the existing control flow, and a bad response just counts as unsuccessful.

The reload logic in UpdateArchiveProfileAndChallengeData compares the previous id with ProfileData.currentExpansionChallengeId and loads only when they differ. After a failed load the ids match, so LoadedChallengeData stays null for good. I'll also load when LoadedChallengeData is null. I'm replacing previousExpansionChallengeId.Equals(...) with the != operator because, if the previous id can be null (probably, when it is taken from a profile with no current challenge), calling Equals on it would throw on the next refresh. The operator handles nulls on both sides. Loading on a null LoadedChallengeData means a profile with no challenge attempts a fetch on every refresh. That seems acceptable, but the fetch path should handle a null id without throwing, and I still need to check that.

Tests should cover a challenge whose config is missing on the first refresh: LoadedChallengeData is null, then the document appears and the next refresh loads it. They should also cover a profile whose current challenge id becomes null, followed by two refreshes in a row with no exception. For the task handling, a proxy service that returns either null results or cancelled tasks should be used for pass purchase, tier redemption and tier purchase, and the test should check that later requests still complete.